The replication update helper can only find a row by a numeric id. It can only overwrite columns, never adjust them relative to their current value. The Eltron label printing work needs both. Some rows are keyed by a document number held as text. Some columns need a safe increment rather than a read-then-write.

Today InsUpdateMagic stores its key as a long. In Preparer it builds "UPDATE table SET col = @p, … WHERE no_table = @id", with every field written as a plain assignment. That leaves two gaps. Callers whose key is a text document number cannot use it at all. A caller that wants to add to a counter has to read the value first and then write the total back. I would rather let the database do "col = col op value" in one statement.

For the key, I'll keep the long constructor and add a string overload. Both forward to a private constructor taking object, and _Id becomes object. Parametre already takes object values, so the key goes through a parameter either way. The cast to object in each forwarding call avoids a recursive overload pick.

For relative updates, Preparer checks whether a field is a UField and, if so, writes its name and Op before the parameter. Plain Field keeps the current assignment. Op is concatenated into the SQL, so only fixed operators like "+" or "-" should be passed.

Tests should pin the exact command text for both field kinds and both key types.